The battle frame's SetTurn documents -1 as "no gauge drawn". The test comment says Cgame passes -1 when there is no order object. Today -1 is ignored, so the character that last held the turn keeps its turn flag. When -1 is passed, no character should be shown as having the turn.

Right now CguiGaFrameUnder_.SetTurn returns at once for any index below 0 or at least eChild.charaNum. That includes -1, so the turn flags from the last valid call stay set. CguiGaFrame_.SetTurn only forwards to the under frame, and its comment says plainly that -1 changes nothing. That clashes with the parameter doc ("-1: no gauge drawn") and with how the caller uses it. The fix I want is to narrow the guard so its lower check returns only for index < -1. Then -1 reaches the existing loop over the characters. I still need to check that the loop body turns every flag off when the index matches none of them. Other out-of-range values should still be ignored.

Both comments, in the under frame and in the outer frame, need to say that -1 now clears the turn. The test should set turn 2 first and then -1. It should check that the private mTurn field is false on all four CguiGaSubTurn_ children, which proves an earlier turn really gets cleared.